Two problems with where settings go. First, a saved window geometry with zero width or height is accepted as valid, so a window like the FR window can be restored with no size at all. Second, the user database location points to a different data folder than the one the TPS user data file uses, so related user data is split across two places. A zero size should be rejected so the form keeps its own size, and both locations should resolve to the same folder.

WindowHasGoodSize compares the requested size only against the primary screen's working area. It rejects sizes that are too large but never checks the lower bound. The default uFRWindowPosition is "100|100|0|0|Normal", and its comment says the zero size passes and GeometryFromString applies it as given. That yields an unusable window. I'll have WindowHasGoodSize return false as soon as width or height is zero or negative, before the screen comparisons. GeometryFromString then falls back to the form's own size. I'm not touching the default string; the reject path is the better fix because a zero size can also come from a corrupted saved value. The comment on uFRWindowPosition needs to change to describe the new behaviour.

GetUserDataBaseLocation builds its path with Paths.COMMONCENTRALDATA. According to its comment, GetTPSUserDataFile uses COMMONLOCALDATA, so the two diverge. I'll switch it to COMMONLOCALDATA and update that comment as well. Existing data under the central folder probably won't be migrated, and other callers that rely on the old path still need a look.

Tests should check two things. First, that WindowHasGoodSize rejects zero or negative width or height but still accepts a normal size. Second, that GetUserDataBaseLocation shares its folder with GetTPSUserDataFile.